Asking a main task to stop one of its subtasks from outside, or resetting the task while it is running, can break the processing loop. Subtasks get terminated twice, the loop keeps going after the task has left the processing state, and a reused task id never starts again. Task control should hold up when it is driven from outside the loop.

The main task's processing loop walks `subTasks` directly with foreach and calls `Process()` on its items. A subtask's `Process()` can probably reach back into the owner, for example through `AskToTerminateSubTask` or by clearing or ending the main task. Any of those changes the dictionary during enumeration, which throws, or leaves the loop running on a task that is no longer in `eItemState.Processing`. I'll iterate over a snapshot list of the pairs rather than add deferred-removal bookkeeping. That is the smallest fix, and the loop already skips entries marked `Terminate`. Right after each `Process()` I'll return if `state` has left Processing. `AskToTerminateSubTask` also has to return early when the subtask is already in `Terminate`, so it is never terminated twice.

When a task is reused under an existing `mainId`, the code clears its subtasks and resets the consecutive flag, but the old state stays. I'll set it back to `NotStarted` so it runs again. Tests should cover a subtask that terminates a sibling during Process, a double terminate request, and re-adding a finished main id.